Reloading the logging configuration does not work reliably. A second download request never runs, and a new config that differs only in attributes, such as level or size, is ignored. Loggers should switch over whenever the served configuration actually changes, even while other threads are logging.

The download method reuses the thread in `t` and just renames and starts it. A `Thread` can only be started once, so every call after the first throws inside the try and probably gets swallowed. I'll create a fresh `Thread(DownloadFile)` on each call.

In `AssignConfigFile`, the old and new configs are compared by `XElement.Value`. That is only the concatenated text. Our appender settings live largely in attributes, so a changed level or upload URL looks identical and `ChangeLoggerConfig` never runs. `XNode.DeepEquals` compares the whole tree, which fixes that. The callback also runs on a download thread while `GetInstance` reads and builds the same instance under `_LockLog`. So I'll do the compare, assign and rebuild under that same lock rather than adding a second one.

The existing null checks stay. `HttpUtils` will now call back with null on a failed or broken download, and that must leave the current config alone. Tests should check that a second download with a changed config makes `GetInstance` return a new instance, and that missing or malformed XML changes nothing.